The calculator page's code-behind is confusing to read. In the calculate button handler, the local variable that holds the formatted floor area is named `pricePerMonth`. It gets checked for emptiness and passed to `saveData` as the area argument, so anyone reading it assumes a price is being saved. The order-confirm handler spells the surname variable `surename`. The page constructor also collapses `calc_order_btn` twice. These need tidying so the names match what the values actually are. The page should behave exactly as it does today.

Right now `calc_calc_btn_Click` declares a string called `pricePerMonth`. It fills it with `String.Format("{0:0.0}", area)`, writes it to the debug output next to `area`, and counts the form as not ready if it is empty. When every check passes, it goes to `com.saveData` in the third position, between `address` and `buildInYear`. The comment just above the formatting already says this string, not `area`, is what reaches `saveData`. So the value is a formatted floor area, and the price is probably only produced later by `calculateInsurance`. The misleading name is the whole problem. Someone could easily "fix" it in the wrong direction by passing a real price there.

I'll rename it to `areaString`. That keeps the pairing with the numeric `area` obvious, and it fits the existing `postalCodeString` beside `postalCode`. I considered dropping the string and passing `area` directly. That would change what `saveData` receives and lose the one-decimal, culture-formatted text, so it is out of scope here. Every use has to move together: the declaration, the assignment, the `Debug.WriteLine`, the `IsNullOrEmpty` check and the `saveData` argument.

In `calc_orderConfirm_btn_Click`, `surename` becomes `surName`, matching the control `calc_surName_tb`. It is used only in that handler, once to read the text box and once in `orderInsurance`. In the constructor, `calc_order_btn` is set to `Collapsed` twice. The second call is redundant, and removing it leaves the button collapsed, as it is now.

Nothing outside this file needs to change. Both variables are locals, and the `saveData` and `orderInsurance` calls keep the same argument order and values. A quick check afterwards: entering an area like 85.27 should still log "85.27 -> 85.3" (or "85,27 -> 85,3" in a comma-decimal culture) and save the same string. The order button should still start collapsed and only appear after a successful calculation.